The combined depth-and-semantic capture leaves Rhino in a broken state when something goes wrong partway through. If the depth capture or the semantic capture throws, or the conduit never fills in the prompt dictionary, the temporary display mode and view setup are never torn down and view redraw stays disabled. A null dictionary also ends in a failure inside the semantic-map conversion. I want a failed capture to always restore the view and redraw, and a missing dictionary to be reported as a failed capture (return false) rather than a crash.

Right now the method calls GeneralSetup, applies a temporary display mode, captures depth and then the semantic mask, converts the mask with SemanticImageToSemanticMap, and only after all of that calls GeneralTeardown and sets RedrawEnabled back to true on the active doc's views. Each step runs in a straight line, so any exception in CaptureDepth, CaptureSemantic or the conversion skips the cleanup. The comment admits that a null meh fails in the conversion. meh starts as null and is passed by ref, and it only gets a value if the conduit fills it during CaptureSemantic. An exception there leaves the user with a stuck display mode and a view that won't redraw.

I'll wrap everything after ApplyDisplayMode in a try and move GeneralTeardown and the RedrawEnabled restore into the finally block. Then cleanup runs whether the capture succeeds, returns early, or throws. Inside the try, I'll check meh for null right after CaptureSemantic and return false. The method already returns a bool, so callers can handle this without a special exception type. I'll let exceptions from the capture calls keep propagating rather than catching them, because swallowing them would hide real faults. The finally still undoes the view state. GeneralSetup and ApplyDisplayMode stay outside the try. If they throw, teardown won't run for a setup that may not have finished. Whether that matters needs a look at what they change. When ApplyDisplayMode returns Guid.Empty, GeneralTeardown gets that id as it does today, so it probably needs to tolerate it.

A test should cover three cases: a conduit that leaves meh null gives false and redraw is restored, a throwing capture still restores redraw and the display mode, and the normal path still returns true with a populated semanticMap.